Recurring appointments written to the PST come out wrong in several cases. A monthly recurrence on a given day of the month can get a corrupted day, especially when the source value has a trailing or doubled separator. Yearly "relative" recurrences (for example "second Tuesday of March") land one weekday off. And when a monthly or yearly recurrence is missing the details it needs, or setting it up fails, the writer still reports success. The day of month and the weekday should come out correct, and the status should say when a recurrence could not be written, so broken items can be found.

In the monthly branch, the writer splits DayOfMonth on ';' and ORs each part into objRecPattern.DayOfMonth. That property holds a single day number, not a bitmask, so ORing two days yields a meaningless day. A plain Split also returns empty entries when the string ends with ';' or contains ";;", and Convert.ToInt32 on an empty string throws. I want to drop empty entries and assign each day in turn. If several days are listed, the last one wins. That is probably acceptable, because the pattern can only hold one day of the month.

In the yearly relative branch, the WeekDays to DayOfWeekMask switch is shifted by one bit. Sunday maps to 0x02, Monday to 0x04, and so on, with Saturday wrapping to 0x01. The Outlook mask defines Sunday as 0x01 through Saturday as 0x40. The combined cases already follow that convention: Work_Day is 0x3E, meaning Monday through Friday, and Weekend_Day is 0x41, meaning Sunday plus Saturday. So I realign the single-day cases to those values rather than touching the combined ones. It is worth a look whether the monthly relative switch has the same shift. I leave that for now, but it should be checked.

On status, the monthly relative catch only logs the exception and leaves bool_Status unchanged, so a failed pattern still counts as success. The monthly and yearly cases also quietly do nothing when the outer condition around the recurrence data is false. I set bool_Status to false in the relative catch and add else branches on those outer conditions in both the monthly and yearly regions. I am not rewriting the control flow or throwing, because callers already read bool_Status and the surrounding code uses that style. I still need to confirm that bool_Status starts true and is not reset later in the method, or these assignments do nothing.

Tests should cover these cases:
- DayOfMonth of "15;" produces day 15 with no exception.
- DayOfMonth of "5;20" produces 20, not 5|20.
- A yearly relative Sunday yields mask 0x01 and Saturday yields 0x40.
- Work_Day still yields 0x3E.
- A monthly or yearly item with missing recurrence data, or one whose relative setup throws, reports false status.